A chicken fight can be generated but has nowhere to be shown. Starting one should open the fighting screen and a combat HUD with both fighters' names, hit points and the result. While the fight plays, the code running it needs to reach that open HUD so it can update hit points and announce the winner.

Right now the menu table in GUIManager maps menu types such as Tournament and FighterSelection to their classes, but it has no entry for a fighting page. The HUD table s_huds starts out empty, so no HUD type can be opened through it. Opening a HUD stores the instance in m_huds and returns it, and CloseHud removes it. Once the HUD is open, though, nothing lets code retrieve it later. The fight player (ChickenFight) probably needs the HudFight instance between blows to call SetHP and ShowWinner. So I am registering FightingPage → MenuFightingPage and HudType.Fight → HudFight.

I am adding a static GetHud that looks the type up in m_huds with TryGetValue and returns null if that HUD isn't open. That is better than making callers keep the reference returned at open time: the fight runs over many frames, and it could outlive the HUD being closed. Callers must check for null and cast to HudFight. I also need to confirm that GUIConstants defines MenuType.FightingPage and HudType.Fight. A test should start a fight and assert that MenuFightingPage is the current screen.